Sound and localisation calls across the card-game code still reach their managers through the RenteZo<T> accessor, while the codebase is consolidating on MonoSingleton<T> as the single way to get SoundManager, LocManager and similar shared instances. This file, with its card-flip, throw and card-sound effects, and the related Game5, PointGame and Game9 UI files, should get those managers the same way as the rest of the project. That keeps one access path and avoids two parallel singleton conventions drifting apart.

In this file there are three places that play a sound. One plays DOMINO_FLIPPING_CARDS when a range of cards turns face up (when index is 0 or isFourthCard is false). One plays DOMINO_THROW_CARD after the wait before the fourth card is thrown. One plays vECardMusic inside a callback, but only when that value is not DOMINO_NONE. Each call gets SoundManager and LocManager through RenteZo<T>.GetInstance(). The aim is to move these to MonoSingleton<T>.GetInstance(), the accessor the rest of the code is standardising on. Both accessors expose GetInstance(), so I can swap the generic wrapper and leave the call chains, arguments and conditions as they are. I'm not adding a shim or alias for RenteZo, because keeping it would leave the two conventions side by side, and that is exactly the problem.

The same swap has to happen in the Game5 player and jackpot views, the PointGame player and user-bar views, and UIGame9DragCards. In those files it also covers the GetText lookups for KEY_GAME5_FEE and KEY_GAME5_USER_GOLD_ALLIN, and RenteZo<UGUIHelper>. I still need to check whether MonoSingleton<T> returns the same live instance RenteZo<T> did and has the same lazy-creation behaviour. Otherwise a sound could go to a second, silent manager. Once every file is converted, I'll search for leftover RenteZo references. A useful test flips cards, throws the fourth card and triggers a card-type sound, then confirms each effect plays once through the shared SoundManager.